The "every part of this BACnet date is concrete" test is written out twice: inline in the single-date validation and again in a private helper used by the date-range check. Both places should rely on one shared definition so the two validations cannot drift apart.

Today the date validation treats a date as exact when the month is 1 to 12, BACDay is at most 31 and BACYear is not 65535. Only then does it compare the day against DateTime.DaysInMonth, which would throw for a wildcard month or year. The range validation repeats the same three conditions in a static `exact(BACDate)` helper before comparing startDate.Date with endDate.Date. If one copy changes, for example in how special months are handled, the other silently disagrees. I'll make this an internal property on the date itself and use it in both places. It builds on the existing month check, `exactMonth`, which I expect covers the 1 to 12 bound but should confirm. Then I'll delete the helper.

Behaviour should stay the same. The year bounds check still runs earlier and returns first. A test should pin down that 30 February in a fixed year is rejected and 29 February in a leap year is accepted. It should also confirm that a date with any wildcard part skips the day-count check. For ranges, a reversed pair of exact dates gets "The range ends before it starts.", and pairs that include a wildcard are never compared.